The tree grid builds its nested rows incorrectly. Rows appear under the wrong parent or more than once, and some rows are skipped, because each node's descendant count is computed wrongly. Each node should hold exactly its own contiguous subtree so that the hierarchy matches the data.

AddChildren walks _ausw.cData.Rows from rowStart + 1. For each row that passes the child check, it builds a RowDef and recurses. Today `added` only accumulates what the recursive calls return, so a direct child is never counted. The loop index is then advanced by that running total instead of by the current child's own subtree, which overshoots more with each sibling and skips rows. It also gates IsExpanded on the cumulative value. When a row fails the check, the loop simply continues, so rows further down that belong to a later ancestor can still be attached here. That produces wrong parents and duplicates.

I will count each accepted row as one, keep the recursive result in a separate local `j`, and advance `i` and `added` by `j`. IsExpanded is set only when that child has children. When the check fails, I break, because rows are ordered depth-first and a failed check probably means this subtree has ended. Tests should cover multiple siblings that each have children, and a deep branch followed by a shallower sibling. They should assert the exact tree shape and that every row appears once.